In the LCC splat format, the centers array gets pinned twice: once when the centers data is requested and again when the sorter is set up. Each pinning overwrites the stored handle, so only the last one is ever freed on dispose. The earlier pinned handle leaks, and the array stays pinned in memory for as long as the process lives. Pinning the centers must leave exactly one handle for the current array, and dispose must release it.

Right now both GetCentersData and SetupSorterInternal call GCHandle.Alloc(centers, Pinned) and assign the result to centersGCHandle. The existing comment even admits that whichever runs second overwrites the field and only that last handle gets freed in Dispose. When both run, the first pinned handle is lost. It is never freed, so the centers array can't be collected or moved. I want one shared handle per centers array. A small helper does this. If the handle is allocated and its Target is the same object as centers, it returns at once. Otherwise it frees any stale handle and pins the current array. Both callers then read AddrOfPinnedObject from the shared field. I check with ReferenceEquals rather than IsAllocated alone. If centers is ever swapped for a new array, the old pin has to be dropped and the new one taken. Keeping only the first handle would hand out a stale pointer.

One edge case is that Dispose probably nulls or frees things in a set order. I still need to check that Dispose frees centersGCHandle only when IsAllocated, which it most likely does already. A test should call GetCentersData and then set up the sorter. It should assert that both return the same pointer and that after Dispose the handle is no longer allocated.